The UI layer still uses the old connection-state, simulation-state and command names, which no longer match the renamed enums in the device and connection model. Because of this, simulation-state tracking no longer lines up with the new file-based states. The UI should map the current connection states (file active, file simulation running, transmitter idle) to the current simulation states (stopped, running), so that simulation controls react correctly.

Today StateChanged maps SimulationNotStarted to ReadyForSimulation and Simulation to Simulation. On a return to Connected, it reports Finished, but only when the previous state was one of the two simulation states. That guard exists so an ordinary connect triggers no reset. The model now speaks of FileActive, FileSimulationRunning and TransmitterIdle, and the simulation enum probably has only Stopped and Running, so the old names have to go. I will keep the same structure and translate it. FileActive maps to Stopped, FileSimulationRunning maps to Running, and TransmitterIdle reports Stopped only when the old state was FileActive or FileSimulationRunning. Reusing Stopped for both "loaded but not running" and "left the file" folds two distinct old meanings into one. Any subscriber that treated Finished as a reset trigger still needs a look to see whether a repeated Stopped is harmless.

The sibling view models need the same renames: send-enable checks against FileActive, the chart-selection pause against FileSimulationRunning, idle checks against TransmitterIdle, plus the command and connection-kind renames. Tests should pin down several cases. A plain transition to TransmitterIdle from a non-file state emits no simulation event. Leaving either file state emits Stopped. ConnectionStateChanged is still raised on every transition.